When a texture array is drawn with alpha clipping enabled, the clip threshold never reaches the pixel shader, so clipping does not work on arrays. Both the array slice count and the alpha clip value need to be supplied whenever both apply, so that clipped texture arrays render correctly.

At the moment the binding code treats the two constant buffers as mutually exclusive. If textureReadView.ArraySize is greater than 1, it writes the slice count into sliceInfoBuffer and attaches it at slot 2. The alpha clip path hangs off an else-if, so clipValueBuffer, bound at slot 1, is only written and attached for non-array textures. An array texture with enableAlphaClip set therefore never gets alphaClipValue, and the comment above the branch even records this. The two buffers use separate slots, 1 and 2, so nothing in this code forces the choice.

The fix is to turn the else-if into an independent if, so each buffer is handled on its own condition, and to update the comment to say both values are written. I'd rather do that than merge the values into one buffer, because that would mean changing the shader layout. What still needs a look is whether the array-variant pixel shader actually declares the clip buffer at slot 1. A test should render an array texture with clipping enabled and check that texels below the threshold are discarded. Non-array textures and arrays with clipping off should render as they do now.